The UV2_SET_UV_ADDPARAM write mode subtracts the custom parameter from each UV instead of adding it, contrary to its name. Shaders relying on it get wrongly offset UV2 data. The xy components of UV2 should be the UV plus the parameter's x and y.

Right now, in the UV2_SET_UV_ADDPARAM branch, each u2[i] gets u[i].x minus _customWriteParam.x and u[i].y minus _customWriteParam.y, with z and w copied straight from the parameter. The comment documents this subtraction: uv (0.6, 0.4) with param (0.5, 0.5) yields (0.1, -0.1). The mode's name says "add", so the offset goes the wrong direction. I could leave the math alone and tell callers to negate their parameter, but that keeps a misleading name. Fixing the sign is the smaller and clearer fix.

I'll switch both components to addition, leave z and w as they are, and update the comment so the same example gives (1.1, 0.9). The neighboring UV2_SET_UV_SCALEPARAM branch stays untouched. Existing users that tuned their parameters around the subtraction, probably shaders or materials elsewhere in the project, will see their offsets flip and still need a look. A test should check that the example input yields (1.1, 0.9) with z and w passed through.